In the spider animation update, the local that holds the spider's absolute horizontal speed is named `num4`. That name says nothing about its role, and it is read in several places: the walk counter, the still-frame check and the walk-frame thresholds. Give it a descriptive name so the animation logic is easier to follow. Behaviour must not change.

In the update method of spiderAnimator, the code copies `vel.x` into a float named `num4` and negates it when it is negative, so it holds the magnitude of horizontal speed. It is then used three times. It is multiplied with `Time.deltaTime` and 4 to advance `counter` when neither `spitAtk` nor `idleMove` is set. It is compared to zero to switch to the still frame `textures[25]`. It is tested with `> 0` to enter the walk-frame threshold block. The comments around it already describe it as speed, but the name gives no hint of that. So I am renaming it to `speed` in every place it appears.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and no other file needs to change. I am keeping the manual sign flip rather than switching to `Mathf.Abs`, so that arithmetic and branching stay exactly as they are. Any check only needs to confirm that walk, idle and spit frames still play the same as before.